Several local variable names in the WCS scheduling code are misspelled or meaningless. Examples are a response variable spelled "Complte" and a string builder for the sensor state spelled "Satat". Related files have similar problems, such as "pridor", "NewDay", "MonirotIdx" and "jthk". These names make the AGV stop-task code and the ahead-detect photoelectric checks harder to read and search. I want them renamed to correctly spelled, descriptive names. Nothing else should change: the same calls must be made, and the same operator-facing Chinese messages must be produced.

In this file there are four places that build a CompleteOrder, set its taskid from FrmMain.taskId, and pass it to SendDataToAgv.SendStopAppendTaskToAgv. Each one stores the AppendCompleteCancelResponse in a local named appendComplteOrderResponse. Two of them go on to set FrmMain.taskCount to -1. None of them reads the response within its block. Further down, the ahead-detect logic calls CStaticClass.GetDevicePhotoelectric. When the state is not the expected one (not 1 for a negative device index, not 0 for a positive one), it fills a StringBuilder called aheadDetectSatat with "有物", "高位" or, in the positive branch, "低位", depending on _truntype. That text is then appended to AheadDetectUnallow along with the device index and the shielded or unshielded message.

Nothing is broken at runtime. The problem is readability and grep-ability. "Complte" and "Satat" are typos of "Complete" and "State". Anyone searching for the response variable or the detect state by its obvious name finds nothing. The same cleanup is happening alongside in other files: pridor becomes prior, NewDay becomes newCurDevice, MonirotIdx becomes MonitorIdx, and jthk and isNBack become searchIndex and isNumber. This file should match that sweep.

I'll rename appendComplteOrderResponse to appendCompleteOrderResponse and aheadDetectSatat to aheadDetectState at every declaration and use. Since the response is never read, I could drop the variable and just call SendStopAppendTaskToAgv. But that changes the shape of the code and invites questions about whether the response should be checked. That is a separate decision from fixing spelling, so I'll keep the assignment and only correct the name. For the StringBuilder, I'm keeping the type and the switch exactly as they are. The goal is a change that is obviously behaviour-neutral on review.

Scoping matters here. Each appendComplteOrderResponse is declared inside its own inner block. The two aheadDetectSatat builders live in separate if-blocks under the negative and positive device-index branches. So the renames cannot collide with each other or shadow anything, as long as no other variable in those scopes is already named appendCompleteOrderResponse or aheadDetectState. I'll check that before compiling. I also need to make sure every use inside each switch and in the final Append call is updated together. A missed one would simply fail to compile, which is the safety net for a pure rename. The "光电开关遮挡！" and "光电开关不遮挡！" literals and the detect words stay byte-for-byte the same.

Because these are locals, nothing outside this file refers to them, and no public signature changes here. SendOrderSuccess does get its parameter renamed elsewhere. The XML param tag and the uses inside the method body there have to follow, and positional callers are unaffected, though named-argument callers of that parameter would need a look. I'll still search the project for other occurrences of "Complte" and "Satat" to see whether the same misspelling appears in code outside this pass.

There is no new behaviour to test, so the check is that everything compiles and nothing else moves. A useful test pins down the AheadDetectUnallow text for each _truntype in both branches. For example, a negative device index with type 0 and a blocking sensor state should still produce the index, then "有物", then "光电开关不遮挡！". The stop-task paths should still call SendStopAppendTaskToAgv with FrmMain.taskId, and should still reset FrmMain.taskCount to -1 where they did before.